When a patrol the user has open is unassigned from them, the app shows the "Unassigned Patrol" alert. After OK, though, the user stays on the patrol status screen of a job that is no longer theirs. After OK, a Home-type alert should take the user back to the main screen.

Right now ShowAlert in the shared AndroidAlertManager always calls RefreshScreen(oActivity) once the user presses OK. That covers general alerts, but the alert's navigation value eNavigation is ignored at that point. So the app's RangerAlertManager cannot act on a Home alert. The shared layer only knows the generic T, so the decision belongs in the app's manager. I'll add a protected virtual hook that takes the activity and eNavigation, runs on acknowledgement, and by default still refreshes the screen. The app's manager can then override it rather than reimplement ShowAlert.

In RangerAlertManager, on RangerAlertType.Home, the override calls NavigateUp with the Home type. This applies only when the activity is a BaseFragmentActivity. Otherwise it falls back to the base refresh, so a non-fragment activity or any other alert type behaves as before.

A test should push a PPSJU unassignment for the focused patrol while RangerPatrolStatusActivity is showing, then wait for the "Unassigned Patrol" dialog, press OK, and assert that RangerMainActivity is now on screen.